After a wrong password on the login screen, the "Incorrect password." message never reaches the user. The message appears for an instant and is gone, so it looks as if nothing happened. The error should stay visible after a failed unlock, and the password box should still be cleared.

In the failed-unlock branch of LoginViewModel, the code sets ShowForgotHint, may set LockoutMessage, then sets ErrorMessage and HasError, and only at the end calls PasswordBoxRef?.Clear(). Clearing the box raises PasswordChanged, and that handler wipes the error, probably by resetting HasError and ErrorMessage on any edit. So the order of these steps undoes the error message that was just set.

The simplest fix is to clear the box first, at the top of the else branch, and set the error state afterwards. The other option is to suppress the handler while clearing, for example with a flag. That adds state, and moving one call is enough. I'll update the comment so it says the ordering matters, so no one moves the call back. I still need to check whether the PasswordChanged handler also resets LockoutMessage or ShowForgotHint. Those are set after the clear now too, so they should survive. A test should pin that after a wrong password, HasError is true, ErrorMessage is "Incorrect password.", and the box is empty.